The main-menu fade-out before a level loads is supposed to take visible time, scaled by the game's room speed, but it finishes almost at once. The fade should step at its intended pace, and the per-draw fade texture should not pile up in memory.

The fade coroutine in MainMenuButtons raises rectAlpha by 0.05 until it reaches 1.0, then calls LevelManager.LoadLevels. Between steps it waits `waitTime / GameState.roomSpeed` seconds. Both operands are probably integers, so the division truncates. With a small waitTime and a larger roomSpeed, such as 2 and 30, the delay becomes 0 and each step waits only about a frame. GameController's FadeIn has the same integer-division problem and gets the same fix. I'll cast waitTime to float before dividing rather than change the field types, because other code probably relies on those being ints. With roomSpeed 30, each step then waits about 0.067 s.

In OnGUI, fadeTexture is drawn at depth -1 and then never released. It is probably rebuilt on every OnGUI call for the current alpha, so each call leaks a texture. I'll destroy it right after DrawTexture. Before I rely on that, I still need to confirm the texture is recreated per call and not kept as a reused field, because OnGUI runs several times per frame. The test should pin down timing: after the first one-second wait the active scene index must still be 0, and only after a further wait should the target level's index be active.